The generated Texture2D property blocks (the getters and setters for mipmapCount, format, alphaIsTransparency, width, height and the others) all guard their main branch with a needless comparison. Each one sets up a local `true` and then tests the null-check flag against it. The code is harder to read than it should be, and the comment says the value is "the value the guarded branch compares against" without adding anything. I'd like the guard to test the null-check result directly in every block. Behaviour, outputs, the Error path and the comments about casts and unboxing must stay exactly as they are.

Every In() entry in these Texture2D blocks follows the same pattern. It casts Texture2DIn.Value to Texture2D with `as` and stores `null != Texture2DInTexture2D` in notEqualNull. If notEqualNull is false it takes an early return, which probably fires the Error path. Only after that does it enter `if (notEqualNull == reference)`, where reference is a local bool that is always true. In the first block a comment says reference is "the value the guarded branch compares against". The other blocks declare it without comment.

Comparing a bool to the constant true is the same as testing the bool itself. The local adds nothing but noise and invites the question of whether reference could ever be false. It never can, because it is assigned once and never touched again. The existing comment already says that past the early return notEqualNull is always true and the branch always runs. The indirection makes that harder to see, not easier.

One option is to drop the inner if entirely, since the early return already makes it redundant. I'd rather keep the branch and simply test notEqualNull. The blocks look like they come from a shared template, and keeping the branch structure leaves the shape familiar. Any output assignments that follow the branch stay placed where they are. It also keeps each edit mechanical and the same across every block: remove the reference local and its comment, then change the condition to `if (notEqualNull)`. The comment noting the branch always runs stays true as written.

Edge cases need no new handling. A destroyed Unity texture compares equal to null through Unity's overloaded operator, and a non-Texture2D value becomes null through `as`. Both still reach the early return before the changed condition is evaluated. The unboxing in the setters, such as alphaIsTransparencyIn.Value and widthIn.Value, can still throw on null or wrong-typed input after the null check passes. That behaviour stays the same. Exceptions from Unity's setters also still stop the block before the output is set.

The same reference pattern probably appears in other generated block files, and perhaps in the template or generator that produces them. Those need a look so the pattern does not come back the next time the blocks are regenerated. Within this file every In() with this pattern should be updated, so that no block keeps the old form and leaves the file inconsistent.

A test should pin down that behaviour is unchanged. With a valid Texture2D, the getters (mipmapCount, format, alphaIsTransparency, width, height) should produce the texture's current values, and the setters should write their input to the texture. With a null input, a destroyed texture, or a non-texture object, the Error path should be taken and no output should be set. A setter given a null or mistyped value should still throw as it did before.